The shared JSON library now declares the text serialization members (FromJsonText, ToJsonText and the item/object mapping pair) on IKsJsnItem rather than IKsJsnConvert. This class in the Personal namespace still binds its methods to the old interface, so it no longer builds. It should build again and serialize exactly as before.

FromJsonText parses the text into a new KsJsnObject and, if FromJson succeeds, carries on from there. ToJsonText fills a local IKsJsnConvert through SetJsnObjFromItemData and then returns that object's ToJson result, or False. Both methods are declared as Implements IKsJsnConvert, but those members have moved to IKsJsnItem. The sibling command classes are being retargeted the same way. Their Intent and Level move onto IKsJsnConvert, and the Milavio class drops the IKsJsnItem link on AddAsObj and CmdType. So the fix is to point the Implements clauses at IKsJsnItem.FromJsonText and IKsJsnItem.ToJsonText and leave the method bodies alone. I could add thin forwarding members instead, but that would duplicate logic for a change that only moves the members to another interface.

The local JsnObj in ToJsonText stays typed IKsJsnConvert. That is right, because it is the JSON object doing the conversion, not the item. This class's other members still need a look: SetItemDataFromJsnObj, SetJsnObjFromItemData, any Intent, Level, AddAsObj or CmdType, and its class-level Implements line. They probably need the same retargeting. A round-trip test, ToJsonText followed by FromJsonText, should give back equal data and keep the Boolean results unchanged.